The comment above the `@ctipo_dtpar` binding says a null tta makes the query return only rows whose CTIPO_DTPAR is the empty string. That does not match how the parameter is bound. Maintainers reading it would misjudge what a null filter returns. The comment should describe the real behaviour: all types come back.

When tta is null, the query binds `string.Empty` to `@ctipo_dtpar` through `SupportDAL.AddParameter`. The existing comment assumes that empty string reaches SQLite as-is. On that assumption, "@ctipo_dtpar IS NULL" would be false, and the filter would match only rows with an empty CTIPO_DTPAR. My understanding is that `AddParameter` turns an empty string into DBNull. If so, the IS NULL branch is true and no type filtering happens. I still want to look at `AddParameter` itself to confirm this before rewording anything. Right now the comment documents a narrowing that probably never occurs.

The code already behaves the way callers want: passing no type means every type. So the fix is to correct the comment, not to change the binding. Passing DBNull.Value explicitly would also work, but it would change code that already behaves correctly. Only the comment changes. A test should pin this down: calling this method with a null tta returns rows of several different CTIPO_DTPAR values, not just empty-string rows. That test would also catch it if `AddParameter` ever stops mapping empty strings to DBNull.